Across the wardrobe manager scripts, cloned UI icons are created with `Instantiate(icon) as GameObject`. The `as GameObject` cast is redundant because `icon` is already a GameObject. It adds clutter and an unneeded cast. The code should read cleanly, and icon cloning should behave exactly as it does now.

In ManagerCoat, both the icon-creation loop and the method that finds `icon` and `iconContainer` under "ScrollRect/IconContainer" clone the template with `Instantiate(icon) as GameObject`. `icon` is declared as a GameObject, so the generic `Instantiate<T>` overload probably already returns a GameObject. That makes the `as` cast a no-op that only suggests a null result is possible. I'll drop the cast and keep assigning to a GameObject local. Everything after it stays as it is: `SetActive(true)`, `SetParent`, and the rotation reset.

The same pattern appears in ManagerMakeup, ManagerNecklace, ManagerHat, ManagerHair, ManagerHandheld and ManagerBottoms, so I'll change them together to keep them consistent. Any other manager that uses the idiom still needs a look. I'm not adding a test, because behaviour shouldn't change. A quick check that the icon lists still populate and stay parented under the container is enough.